The Avea MMS text built from a SMIL document labels every slide as a video object, including image slides, so a photo is sent as a video with an empty or wrong subtype. Video files other than mp4, such as .mpeg, also end up with no mime subtype. A file name containing an ampersand or similar character breaks the XML. Several extensions map to non-standard mime types (image/jpg, image/tif, video/3gp, video/mpg). The operator needs image slides sent as image objects with correct subtypes, every video format given a proper subtype, and well-formed XML for any file name.

When `BuildAveaMMSText` builds the payload, it loops over `slideList` and wraps every slide in a `typ:videoObject` element, whatever its type. The subtype comes from `GetVideoMimeSubType(Path.GetExtension(...))`, which returns "mp4" for the case it knows and an empty string for everything else. So an image slide comes out as a video object with an empty subtype, and a `.MPEG` clip does too. The file name is concatenated into `typ:filename` unchanged, so a name like "photo & logo.jpg" gives a raw ampersand and malformed XML. Separately, `FindFileMimeType` maps jpg, tif, 3gp and mpg to values that are not registered mime types.

I branch on `slide.slideType == ESmilSlideType.Image`. Image slides get a `typ:imageObject` element whose subtype is the part after the slash in `FindFileMimeType(slide.FileNameFull)`. All other slides keep the video element and `GetVideoMimeSubType`. The same element name opens and closes the block, so the tags always match. Instead of adding a second extension table for video, I make the fallback in `GetVideoMimeSubType` reuse `FindFileMimeType` and take its subtype, so the mp4 case stays as it is and one table is the source of truth. That is also why I correct the table entries to image/jpeg, image/tiff, video/3gpp and video/mpeg. Otherwise the new paths would emit "jpg" or "mpg" as subtypes. I escape the file name with `SecurityElement.Escape`, which handles the five XML special characters without pulling in an XML writer for a string-built document.

Edge cases: the fallback now passes a dotted extension such as ".MPEG", while the image path passes a full file name. I need to check that `FindFileMimeType` strips the path and dot and ignores case. It probably does, since it already receives full names elsewhere, but I will verify that. Taking `Split('/')[1]` assumes the result always contains a slash, so I also need to look at what `FindFileMimeType` returns for an unknown extension. Other callers of `FindFileMimeType` will now see the corrected values for jpg, tif, 3gp and mpg, so those need a look too.

The test should add an image slide named "photo & logo.jpg" and a "clip.MPEG" video next to the existing mp4. It should assert that the image appears as `typ:imageObject` with the escaped name "photo &amp; logo.jpg", has subtype "jpeg", and closes with `</typ:imageObject>` at the exact indentation (40 spaces before the filename, 36 before the closing tag). It should also assert that the MPEG clip gets subtype "mpeg" and that the mp4 output does not change.